Reading the room, from-room or to-room of a family instance swallows every exception and returns no room. A read that fails, for instance on a document whose rooms are out of date, then looks like an unplaced instance and the failure goes unnoticed. Such failures should surface, not be silently treated as "no room".

Today Ext_GetRoom, Ext_GetFromRoom and Ext_GetToRoom each wrap fi.Room, fi.FromRoom or fi.ToRoom in a try with catch (Exception) returning null. The comment above them explains the intent: a read that throws counts as having no room. That catch is as broad as it gets. Any failure becomes a null, which is indistinguishable from a genuinely roomless instance, so room-dependent data can be written wrong without anyone knowing. I considered narrowing the catch to one exception type, but which type the out-of-date case raises is unclear. A narrow catch would still hide that case, so I am dropping the try blocks and returning the property directly.

Callers still get null when Revit itself reports no room. The using System then has no use and goes. Callers that relied on the silent null probably need a look to decide whether they handle the exception themselves. A test should pin down three cases: a placed instance returns its room, an unplaced one returns null, and a failing read propagates instead of yielding null.